Records loaded into RecordStore are not keyed by their own ID. Each row's first column should be parsed as the record's key, but every parse loop ignores it, so rows are stored under a stale or default key and lookups such as LookupPrimaryEntry return the wrong entry or nothing. The index, gcode, post, profile and status files also each go through a different segment reader on httpC, although they appear to share one newline-separated table layout. Each row should be keyed by its first field, and all these files should load through one consistent reader.

Every import routine in RecordStore walks a list of key/value dictionaries, one per row, and builds a TextRecord by reflection, matching each key to a property through GetProperty. Before that, it should capture the row's first value as `prefab` with int.Parse, which becomes the dictionary key. Today each loop sets `isFirst = false` before walking the row, and the `if (isFirst)` branch is the only place that reads the ID. That branch can never run, so `prefab` keeps whatever it held before the loop. In the routines where the branch body is visible, it also sets `isFirst = true`, the reverse of what a "first item" flag should do.

The fix is to raise the flag at the start of each row and lower it once the first value is consumed. Then each row reads its ID exactly once, from its first entry. The same pattern repeats in at least six loops, around ImportSecondaryIndex, ReadConfigRecords, ImportServoRecords, ImportSecondaryConfig, ImportSignRecords and the others. I am setting `isFirst = true` at the top of every one. Where the branch body is visible, I am also flipping the inner assignment to false. For the loops whose branch body I am not touching, I still need to check that the body already lowers the flag. If it does not, every column would be parsed as an int, and a non-numeric field would throw.

I am keeping the boolean flag rather than pulling the first element out before the loop with something like `dates.Value.First()`. The loops also feed that first item through the reflection step, so it may set an ID property on the record too. Restructuring all of them would change more than the bug needs and make the routines differ from each other.

The second problem is in the loaders. LoadIndexFile, LoadGcodeIndex, LoadPostFile, LoadProfileFile and LoadStatusFile call ApplyFaceSegments, ApplyMainGirdSegments, ApplySegmentsC, ApplyHomeSegments and ApplyHomeSegments respectively. These appear to be separate splitters on httpC for what is probably one newline-delimited table format. I am routing all five through httpC.ApplyNewlineTableB, so the rows handed to the import callbacks are built the same way. I need to confirm that it exists with the same signature: the path string plus a callback that receives the list of row dictionaries. I also need to confirm that it keeps column order, because the ID logic depends on the first entry being the ID column. Whether the old segment methods still have other callers is worth a check before anyone removes them. That is a separate question from this fix.

Several edge cases matter here. A row with no entries never enters the branch, so `prefab` would still hold the previous row's value. I want to see whether the loops guard against empty rows or whether the reader ever produces them. A header or blank line that the new reader passes through would make int.Parse throw on the first field. A duplicate ID will hit whatever the store methods do on an existing key, which could overwrite or throw. The fix also relies on the row dictionaries enumerating in insertion order, which holds for Dictionary in practice. It would break if the reader ever built rows some other way.

A test should load a small table through each of the five loaders with at least two rows that have distinct first-column IDs. It should then assert that the lookup for each ID returns the record carrying that row's other fields. It should also pin that non-first columns are never int-parsed, by using a text value in a later column. Finally, it should check that every row lands under its own key rather than collapsing onto one.